The program-status enum names only two states, Start (0) and Reset (5). Every other state the unit reports reads back as an unnamed number, so callers cannot compare against a meaningful name. Each state should be named, and the number of programs a device holds should be available as a named value.

Today _programStatus is kept as a Double and cast to Status_enum on read, so any number written survives. Only 0 and 5 have names, and the doc comment says as much. Callers that deal with running, stopped, hold-back or startup states probably have to use bare numbers. I will add a member for each state code: Run, Stopped, AwaitingSelection, Continue, Diagnostic, Ready, StartSampling, End, Holdback (99) and Startup (-2). Continue and End are keywords, so they need brackets.

Run shares 0 with Start, and Ready shares 5 with Reset. I keep Start and Reset rather than renaming them so that existing callers still compile. VB accepts the duplicate values, but ToString on 0 or 5 may print either name, so nothing should rely on the text. A value such as -1 stays undeclared, and I will update the comment to say so. I am also adding NumberOfPrograms = 10 as a constant on Device_t. A test should check that casting 3 gives Continue, that -2 gives Startup, that -1 is not defined, and that Start equals Run.